Many source files in the NetHirePro client declare using directives for namespaces they never reference. In this file that means form namespaces such as order, customer, invoice and dispatch, plus extensions and class containers. The clutter hides each file's real dependencies, produces unused-using warnings, and makes later refactoring and namespace moves harder. The header should list only namespaces the file actually uses, and the build and behaviour must not change.

The header of this file pulls in a long run of QuaraZo.NetHirePro namespaces: Extensions, FormsMessageCase, FormsOrder, FormsCustomer, FormsWebsiteUser, FormsGeneral, FormsMasterItem, FormsInvoice, FormWaitingOrder, FormsNewDispatch, FormsDispatch, FormsReservations, FormsWaitingQueue and ClassContainers. I believe the code in this file no longer resolves any type or extension method through them. The directives it probably does rely on are Syncfusion, Enums.Client and Enums.Server, Helpers, the item and logon web references, and System.Linq, so those stay. The same cleanup runs across many other files in the solution.

The tricky part is extension methods. Removing a namespace like Extensions can quietly turn a call into a compile error, or bind it to a different overload, and it shows no type name to search for. So I trust the compiler and the IDE's unused-using analysis rather than text search. Deleting by hand is riskier than a tool-driven sort-and-remove, but I still check each file. There is no behaviour to test. The proof is a clean build of the whole solution with no new errors and no warnings about missing types.